Material photo lookups call a portal whose base address is hard-coded, so pointing a deployment at a different photo portal means editing code and rebuilding. The portal address should be configurable per environment, with today's address kept as the default when nothing is configured.

Right now GetImageUrl builds its request from a fixed portal base plus "/su/item2photo.asp?ItemNO=" and the material number. It blocks on the response, parses the page as HTML, and then builds each image URL from the same fixed base plus "/su" and the src attribute with its first character dropped. The base address shows up twice, so both places need to come from one value. I'll read "PhotoServer:PortalUrl" through App.GetConfig once at the top of the method and use it for the request and for every image URL. A missing key falls back with ?? to the current address, so deployments that aren't configured keep working as they do now. The PDA inventory query does the same thing against a separate photos host, so it gets its own key, "PhotoServer:PhotosUrl", rather than sharing one with this method.

The configured value should carry no trailing slash, because I append "/su" directly. A value that ends in a slash would produce a double slash, which probably deserves a note in the config docs. The empty-src Substring issue and the blocking .Result calls are outside this task. A test should check that a configured base is used for both the lookup URL and the generated image URLs, and that the fallback applies when the key is absent.